Membership_Search results never carry a total row count: each returned entry leaves TotalRows unset, even though the search reports the total through an output value. Callers doing paging need TotalRows on each result to match the real number of matching memberships.

Right now the search loop builds each entry with TranslateMembershipFromDb(row), and the comment beside it says plainly that TotalRows is not set. The count already comes back through the TotalRowsParm output parameter, so the information exists but is dropped. I plan to read TotalRowsParm.Value after mapping each row and assign it, through Convert.ToInt32, to membership.TotalRows. The other choice would be to add TotalRows as a result column and read it in the mapper, but that would touch the shared mapper and the stored procedure. Reading the existing output is the smaller fix. I still need to check that the output value is populated by the time rows are read, because with some readers output parameters are only filled after the reader closes, and I'll update the comment to match.

In the test, a search matching one user with PageSize = 0 should give TotalRows of 1. I'll assert that on the existing email search next to the UserId check.